The code that draws standard curve lines on the amplification chart is hard to read because its names say the opposite of what they hold. The variable called maxCt holds the smallest Ct and minCt holds the largest, and the concentration values are named from those swapped names. The imported-settings flag, the cached pen fields and the graph model also have short or misleading names. I want the names to say what each value is, so the line-end math can be checked easily, while the chart draws exactly the same lines as it does now.

Today the standard curve block takes the wells with nonzero concentration and computes maxCt as the Min of their Ct and minCt as the Max. It then finds minCo from maxCt and maxCo from minCt by inverting Ct = Slop * x + Intercept, and draws a line from (minCo, maxCt) to (maxCo, minCt). The comment above this says the smallest Ct becomes one end and the largest Ct the other, and the drawn result is correct. But each name is backwards: maxCt is the minimum, and minCo is not the minimum concentration. It is the concentration at the smallest Ct. With a normal negative slope that is the largest concentration. Anyone checking the inversion has to untangle this before they can trust it.

The problem is naming, not behaviour, so I want a rename that keeps every computed point the same. I'll let minCt hold the Min and maxCt hold the Max. For the concentrations I'll avoid min/max and name them after the Ct they come from: coAtMinCt and coAtMaxCt. That avoids calling the larger concentration "min" when the slope is negative, or the other way round when it is positive. The line then runs from (coAtMinCt, minCt) to (coAtMaxCt, maxCt). Checking against the old code, the first end is still the concentration at the smallest Ct paired with the smallest Ct, and the second end is the concentration at the largest Ct paired with the largest Ct. Both ends match what is drawn now.

I could swap the Min and Max calls and keep the old names, but then minCo and maxCo would still be tied to a sign assumption about Slop. I could also reorder the points passed to createLineGraph, but that risks changing which end is first, and I don't want to learn whether it cares. Keeping the endpoints in the same order is the least risky choice.

Other names in this area get the same treatment. st becomes usesImported, since it only holds StdCurveSetting.IsUsedImportedSetting and is read inside the Where filter that picks imported-standard wells. testFlrGraphModel becomes lineGraphModel, because it is the tracked model for the standard line, not a test object. The backing fields penFors and penForus become standardPen and unStandardPen to match the penForStandard and penForUnStandard properties. Those fields are private, so only this class can reference them. I still need to search the rest of the file for any direct use of the old field names and update it, or it won't compile.

On edge cases, nothing should move. A zero Slop still gives infinite or NaN ends, as the existing comment warns, and a line with no matching target is still drawn but not added to lineGraphViewModelList. The outer guard on Experiment, Result, IsSettingChanged and StandardResults.Count is untouched, as is the lazy creation of the red and gray pens.

A test should pin the line geometry. For a standard result with, say, Intercept 40 and Slop -3.3 and wells at a few nonzero concentrations, the two endpoints of the created line should be the same before and after the rename, in the same order. It should also check the imported-settings path still selects the same standard wells, so the usesImported rename hasn't changed which branch of the filter runs.